The tests cannot check what actually ends up on screen. Drawing bugs, such as an intro scene dropping letters of its text or the selected menu item's frame being filled in rather than outlined, go uncaught. Tests need to inspect the rendered pixels.

The test harness can already run code on the game's thread through Get and report the current state's name, but it has no way to look at output. I want a helper that takes a drawing action and returns the resulting pixels, row by row. Reading the back buffer would race with the game's own frames. So instead I render into a private 1280x720 RenderTarget2D, clear it to Transparent so untouched pixels stand out, and wrap the action in Begin and End on a fresh SpriteBatch. I then restore the default target and read the data back with GetData. Doing all of this inside Get keeps it on the thread that owns the device, and using blocks dispose the target and batch.

Pixels are indexed as y * 1280 + x. Tests should pin the selected-menu frame: its edges are white and the inside just past the thickness is transparent. They should also check that an intro scene draws every letter of a 30-character text across two lines.